When a page has 豆図 turned off, the comment-info pane still lets me open a sketch file and draw on it. Rectangles drawn there are not stored at the sketch's own scale, so the drawing is wrong once 豆図 is turned back on. The sketch should have the same size whether it is currently shown or not.

In the page geometry, the 豆図 rectangle is only worked out when g.FlagMamezu is set, g.CommentH > 0 and g.ComW > 0. Its height is the part of the comment area left below the comment text height, or half the area when that text height is 0 or does not fit. GetMamezuRealSize says pages without 豆図 get 0. The editor probably derives MamezuPageScale from that size, so with the flag off the scale is meaningless. A point drawn at (20,20) then does not map back to about 20. The display flag is the wrong thing to decide geometry. It should only decide whether the sketch is drawn on the page.

I will drop the FlagMamezu condition. I will keep the CommentH and ComW checks, so a page with no comment area still gets 0, and I will update the summary to match. Forcing the flag on while editing, or adding a fallback scale in the editor, would leave two notions of the size. Callers that treated a zero size as meaning "no 豆図" still need a look, because they must now check the flag themselves. The test should open a sketch with 豆図 off, draw a rectangle from (20,20), and check that PX1 * MamezuPageScale lands between 19 and 21.